The customer comment form's code is wordy in places where it needn't be. Several locals are declared on one line and assigned on the next. The reader row and the comment date in Populate, the SQL builder in DocumentNew and the result flag in DocumentCheck all follow this pattern. There is also a pointless object cast when the default date is set. The aim is to tidy this code to match the cleanup going on in neighbouring forms, with no change at all in what the form does or stores. Clearer code is easier to maintain.

Today Populate declares a SqlCeDataReader and then assigns it from CBase.GetReader on the next line. It does the same with the DateTime it pulls from knk_Data. DocumentNew declares a StringBuilder, leaves a blank line, and only then constructs it with the INSERT prefix. DocumentCheck declares result and sets it to true separately. The method that resets the detail view assigns DateTime.Now.ToString() to the knk_Data item's Value through an explicit (object) cast. Value takes an object, so a string converts to it implicitly and the cast adds nothing.

I'll fold each declaration into its initialisation and drop the cast. This is the same sort of tidying being done elsewhere: redundant casts on cenaC.Items and advMain.HeaderRow are going away, and vague names like X and _items are getting clearer ones. I'm leaving the string-formatted SQL and the control flow alone, since changing those would stop this from being a pure readability pass. Using var is an option, but explicit types keep the reader type visible, and that matters for a SqlCeDataReader that callers must remember to close.

There are no edge cases to speak of. Each variable is still assigned exactly once, before its first use. The (DateTime) unboxing of knk_Data stays, so a null column fails the same way as before. The Value setter receives the same string object. Nothing else has to change with this. A test only needs to confirm that behaviour is unchanged: opening an existing comment shows the date in "dd-MM-yyyy HH:mm" form along with the text, and saving an empty comment or the placeholder text still produces the "Brak treści komentarza! Nie można zapisać." message.